The toolbar code no longer builds against the current sub-object change notification event: every place that hooks or unhooks a handler on a toolbar, its settings or the tools collection uses the wrong delegate type. Beyond that, the form designer can't tell whether a toolbar's main-menu-bar flag should be written out. Nothing works out where a toolbar's grab handle ends and its tools begin, after borders and padding. I want the component to compile, menu bars to round-trip through designer code such as MainForm.Designer.cs, and docked and floating toolbars to lay out their tools and grab handle correctly.

Right now the toolbar subscribes to SubObjectPropChanged in several places. It does so in the lazy getter for the toolbar settings, in the lazy Tools getter, in Initialize for deserialized tools and settings, and when it attaches to or detaches from an underlying toolbar through ChildToolbarPropChangeHandler on the manager. All of these build a PropChangeEventHandler. The event is probably declared with SubObjectPropChangeEventHandler now, which would explain why the build breaks. The fix is to construct the matching delegate type at each site. SubObjectPropChangeHandler and ChildToolbarPropChangeHandler still need a look to confirm their signatures fit that delegate. The subscribe and unsubscribe in the underlying-toolbar path must use the same delegate type, or the removal will silently do nothing and the handler will leak.

For IsMainMenuBar, the designer needs a rule for when to emit the property. A DefaultValue attribute would work, but the surrounding members already use the ShouldSerialize/Reset convention. So I'll add a protected ShouldSerializeIsMainMenuBar that returns the flag itself: true is the only non-default value. The designer finds this method by reflection, so it can stay protected. A form like the test ToolbarForm, which sets IsMainMenuBar = true on its "MainMenu" toolbar, should get that assignment written back. An ordinary toolbar such as "Navigation" should not.

The larger gap is ToolAreaInformation. It has fields for the grab handle area, the tool area, the first tool location and the ToolbarMetrics, but nothing fills them. I'll add a static factory on the struct that takes the toolbar and its rectangle. I'm putting the logic here and not spreading it across the callers so that drawing, hit testing and sizing all agree on the same split. The steps are these. Docked toolbars shrink the rectangle by the border widths from DrawUtility.CalculateBorderWidths for BorderStyleDockedResolved on all sides. Floating toolbars skip this, since the floating window probably draws its own frame. Every toolbar then shrinks by the four resolved paddings from SettingsResolved. If GrabHandleWidth is positive, the handle takes a strip at the start: across the top for a vertical toolbar, down the left side otherwise. The tool area gives up that strip. The remainder becomes ToolArea, and its location becomes FirstToolLocation.

Finally the factory asks the toolbar for its metrics via GetMetrics, passing the tool area's size and Size.Empty. Very small toolbars are an edge case. Borders, padding and the handle can drive the width or height negative. I clamp both to zero before calling GetMetrics so the layout code never sees a negative size. I leave ToolArea itself unclamped, so callers that paint into it should treat a non-positive size as empty. With a grab handle width of zero, GrabHandleArea stays the default empty rectangle. Callers should not draw a handle in that case.

Other callers will probably need to switch to the new factory where they build this information by hand. I still need to check where ToolAreaInformation is constructed today.

Tests should pin several things down. With a horizontal docked toolbar, the grab handle sits at the left of the padded, bordered rectangle, and the tool area starts right after it. A vertical toolbar puts the handle on top. A floating toolbar ignores the docked border. A tiny rectangle doesn't throw. ShouldSerializeIsMainMenuBar follows the flag. On the ToolbarForm, the handlers wired through the new delegate type still carry tool additions through to the manager, and a click on a tool still raises ToolClick with the right key.